The processor's five WCF-only methods (MethodContent, MethodContentList, MethodSearch, MethodSearchList and MethodSearchObject) reach the WCF controller through a cast that first goes through object. That detour is noise, and it stops the compiler from checking whether the controller type can be a WCFCRUDController<T> at all. I want these casts written plainly, with the same runtime behaviour. This is part of a wider tidy-up of redundant constructs across the ICRUDS code, so that readers are not left guessing why the odd form is there.

Each of the five methods starts by converting m_CRUDController to WCFCRUDController<T> with a cast through object. It then calls SetProcessing(true) and SetStatus("processing") on m_CRUDViewModel. The comment above the first method says this only works for a WCFCRUDController<T>. Any other controller throws InvalidCastException before the view model is set busy. Going through object turns this into a cast that the compiler does not check. The compiler accepts it whatever the field's declared type is, so a mistake in the type hierarchy would only show up at run time.

I am dropping the object hop and casting the field directly. That is probably legal because m_CRUDController is declared as a base controller type generic in T, from which WCFCRUDController<T> derives. The build will confirm that. If the types turn out to be unrelated, the compiler now reports it, which is the point. I am not changing these methods to check the type with `as` or `is` and fall back gracefully. The comment describes the throw-before-busy behaviour as the current contract, and changing what callers see is outside a clean-up. For a reference-type downcast, the direct cast and the object detour behave the same at run time: a WCF controller passes, and anything else throws InvalidCastException at the same point. The same cleanup pass touches other files, such as needless string.Format calls, a duplicate using, and magic numbers replaced by int.MaxValue. Those are independent of this one.

A test should construct the processor with a WCFCRUDController<T> and check that each of the five methods reaches the controller and marks the view model as processing. A second test should use a different controller and check that each method throws InvalidCastException while the view model's processing flag is never set.